The Bluetooth helper no longer builds against the current Bluetooth library. That library no longer offers `PrimaryRadio` or `AllRadios`, and `DiscoverDevices` no longer returns an array. The helper should compile and behave as before: check that a radio exists, make it connectable, and discover devices.

Today the helper reads `BluetoothRadio.AllRadios` in `Init`, though it never uses the result. `CheckBluetoothStatus` tests `BluetoothRadio.PrimaryRadio` for null and then sets its `Mode` to `RadioMode.Connectable`. The discovery code indexes the result of `mClient.DiscoverDevices()` by `Length`. The newer library exposes the local radio as `BluetoothRadio.Default`, so I switch to that in all three places. This keeps the null check and the connectable switch the same, and the comment about the primary radio still fits. Discovery now returns an enumerable rather than an array. I add `ToArray()` instead of rewriting the loop as a foreach. This leaves the indexed loop and the filterFunc calls on the worker thread as they are, and it materialises the results once.

`Default` is probably looked up each time it is read, so the check reads it twice. That matches the old pattern, but it deserves a look. Other files that use these APIs probably need the same migration. A test should pin down that `CheckBluetoothStatus` returns false when no radio is present, and that the discovery loop still handles an empty result.